The daily reward test does not cover what the player sees after claiming day 0. The reward screen builds one card per reward from the Karte/CardsWrap prefab. The test scene has no such card, so the test only checks that an exception is thrown in DialyRewardEkran.InstancirajPodesiKartu and stops there.

The test scene should provide a working card so the claim flow runs to the end without any exceptions. The test should then check what happens with the cards: which card is shown, what it displays, and how it is cleared. Without this, bugs in the card flow go unnoticed.

Today the day-0 claim test checks the coins (1100), the drinks array with 3 at index 2, and the PokupioDnevnuNagradu0 key. It then asserts that Engine.Exceptions contains a trace through DialyRewardEkran.InstancirajPodesiKartu. That assertion records a gap rather than a behaviour. The card for each reward comes from the Karte/CardsWrap prefab, and the scene never registers one. So the screen fails at the first card, and nothing after that point is exercised: what the card shows, how the second card replaces the first, and how the screen closes.

The fix is to build the card in Scena() and register it under Karte/CardsWrap. The mission tests take the same approach for Misije/DugmeMisije: a real prefab in setup, rather than asserting on the failure or hand-placing rows after the fact. I create the card inactive so the template never runs in the scene itself. It carries a PodesiKartu with the fields the screen probably touches:
- a coin icon and a diamond icon
- a TextMesh for the amount
- two food icons

PodesiKartu probably also reaches for an Animator at a fixed depth, so I nest three empty levels under the root and put the Animator on the deepest one. Whether three is exactly the depth the code walks still needs a check against PodesiKartu and the screen. If the depth is wrong, the test will go back to throwing, which the final empty-exceptions check catches.

The day-0 food reward needs an icon index, or the food card has nothing to switch on. I set ikonicaHrana to 1 on the drink reward and create two food icons, so index 1 is in range. Index 1 is also not the default slot 0, which makes the assertion meaningful. The scene comment has to mention the food icon and the card prefab so it keeps describing what the scene holds.

For the assertions, right after the first claim I want exactly one child under holderKarte. That child should be a coin card: diamond icon inactive, amount text "100", which matches day 0 giving 100*(d+1) coins. Day 0 has two cards, so the next tap should bring the second one. I let the screen run 0.6 seconds before tapping claim, then 0.8 seconds after, to cover whatever animation sits between cards. After that, the first card object should be destroyed (Assert.False on the old reference) and the holder should still have one child. The new child should show food icon 1 active and hide the amount text.

A third tap with nothing left should empty the holder and hide DugmeNagrade. Coins should stay at 1100, because clearing the last card must not award anything again; that is the edge case worth pinning down. Finally, Engine.Exceptions must be empty, which replaces the old expectation of a failure.

This probably depends on the test engine letting a test register a prefab under a resource path. The mission test now does the same for its rows, so that support likely lands alongside this. I will confirm it exists, and that Instantiate keeps the child order so GetChild(0) is the new card, before relying on it.